The idea board panel no longer compiles. The name `Idea` is ambiguous between two imported namespaces. The panel's hidden-categories property also no longer matches the set type that app settings now expose for hidden idea categories. It should build again and keep hiding the same categories.

This file imports both `Domain` and `IdeaBoard2`. Each probably defines an `Idea` type, so every unqualified `Idea` in the panel is ambiguous. I could fully qualify each use, but a single file-level alias to `IdeaBoard2.Idea` is less intrusive, because the board panel works with the board's own idea type. The project overview panel resolves the same clash the other way, toward `Domain.Idea`, so each file picks the type it actually means.

App settings are moving their string sets, including `IdeesCategoriesCachees`, from `IReadOnlySet<string>` to `ISet<string>`. Other consumers such as the desk preset panel's `Repliees` follow suit. `CategoriesCachees` is probably fed from that settings value. `ISet<string>` does not convert to `IReadOnlySet<string>`, so the property has to become `ISet<string>` too. The catch is that the panel can now mutate the set, so it should keep treating it as read-only. The default stays a case-insensitive `HashSet`.

I still need to check every place that assigns or reads `CategoriesCachees`. A test should confirm the project builds, and that a category hidden with different casing is still filtered out of the board.